The test that checks INI loading reads only the [smtp] section also carries a commented-out Host line inside the [Other] section. That line blurs what the test checks. The test should cover section scoping alone, so a failure points clearly at that behaviour.

IniLoadReadsTheSmtpSectionOnly writes a temp file with an [Other] section followed by an [smtp] section. It then asserts on Host, Port, Authenticate, TLS and Username. The [Other] section also holds "; Host=comment". That line sits before [smtp], so if the loader skips foreign sections it tells us nothing about comment handling. If the test fails, though, the cause could be either the section filter or how a semicolon line is parsed. Comment handling is a separate concern. It belongs in its own test, placed inside [smtp] where it would actually matter. I still need to check whether such a test already exists.

So I drop only the comment line and keep the rest of the input and the expected tuple. The expected tuple is Host trimmed to "mail.example.com", an empty Port giving 0, Authenticate=true giving false, TLS=1 giving true, and an empty Username. The Host, Port and Authenticate keys in [Other] still pin down that values outside [smtp] never leak in, which is the point of the test.